The save-then-load round-trip test only checks the end state: that the Solar System level is loaded and the player's money, time and ship match. If saving or loading throws an exception partway through, the scripts only log it and the game keeps running. The test can then still pass while the save/load path is broken. The test should fail whenever the save or the load throws, so such regressions are caught.

The test starts a new game as Domitianus and, through an `earn` hook, sets the fleet's Money and the solar time. It then drives the menus to save, reads the save name from SaveGameManagerScript.SaveGameNameStr, and plays a script that loads that save. The assertions after that look only at loadedLevelName, the player ship and the restored values. Exceptions thrown inside game scripts are probably caught by the runtime and written to Console.Error rather than sent up to Program.Run. So a save that partly fails, or a load that throws halfway, is invisible unless it also spoils one of the checked values.

The cheapest strong signal is to capture Console.Error across both the save run and the load run, then assert that the captured text does not contain "Exception". I redirect Console.Error to a StringWriter and restore the previous writer in a finally block. That way a failing Assert.Equal or an exception from Play cannot leave the error stream hijacked for later tests. I check the log only after restoring, so the assertion's own failure output goes to the real stream. I could instead install a hook in the logging layer, but that would need changes outside this test. Redirecting the standard stream keeps the change local.

The save-name lookup moves inside the try block so it stays in the captured window. Matching on "Exception" is broad on purpose, since any logged exception type should fail the test. Legitimate log lines that happen to contain that word would be a false positive, but that seems unlikely here. The existing end-state assertions stay as they are.